The store's reward popups can't be dismissed by tapping their background. This applies both to the one shown after a purchase (with its "TryAgain" option) and to the currency reward popup. Players expect a tap outside the content to close a popup, as elsewhere in the UI. Both popups should accept a background tap once they are on screen, and the store tests should guarantee it.

The store tests already follow the purchase flow. After the effect finishes they check that the reward view is shown with "TryAgain" on and that its texts and costs are right. For the currency purchase they check the "钞票" title and the "300" reward cell. Nothing checks whether the popup's "Bg" button will respond, so a background that is disabled or never enabled goes unnoticed. The fix to the views themselves is probably elsewhere. Here I want the tests to pin the behaviour down.

I'll add a small helper that finds "Bg" under a popup and reads its Button's interactable flag, and assert it for both popups. I'd rather not press the background here. That would close the popup partway through the flow, and the test goes on to read the reward texts and press "GoldButton" on the store. Reading interactable keeps the rest of the flow intact, though it doesn't by itself prove the click handler is wired. That part needs a look in the view code. The currency popup probably enables its background only after its opening animation, so I tick the host 20 frames before asserting. Otherwise the check would fail on timing rather than behaviour. For the reward view I fold the check into the existing assertion, which runs after the general wait.